In the host-built scene, the bonus round cannot be played the way the game intends. Holding a finger on the sky during the bonus should shoot the mother ship down, after which the camera returns to the court and normal play resumes.

The scene builder makes DestinationBallPoint as a thin solid at z 1, centred at y 4 and 12 units tall, so it spans y −2 to 10 and reaches below the floor. That plane is probably what touches are tested against to find where a shot goes. When the camera tilts up for the bonus, its upper part likely catches rays meant for the sky, so shots never reach the ship. I want the plane to sit on the ground and stop lower. I'll centre it at y 3.35 with a height of 6.7, so it spans 0 to 6.7, and keep the 12-unit width and z 1. I'm resizing the plane rather than changing the aiming code or the bonus camera, because the scripts should run against the scene as built.

I still need to check that RimCenter.y and the usual shot area stay below 6.7, so that ordinary throws still land on the plane. ScriptStarShip is also being changed to send bonusDownCamera instead of downCamera when it resets. The bonus test should pin several things. The mother ship must fall while the finger is held just under it, and bonus mode must end. Its HP must reset to 100 and its position to (0, 40, 70). The camera pitch must settle near 352. A small ship must fall from one bullet hit and then be destroyed. Afterwards a normal miss should still count.